Each player-class UI builder (sword, bow, book, daggers, hammer) repeats the same block to create an "Abilities" container and fill it with a fixed number of "Ability N" views. The copies only differ in view type and count. This duplication should be consolidated so class panels build their ability rows one way, with identical names and hierarchy as today.

Right now every class setup makes its own `Kit.Obj("Abilities", obj)`, allocates a new list, and loops to call `AbilityView` (or the generic `AbilityView<T>` for daggers and hammer) with names "Ability " + (i + 1). Bow, sword and book use `PlayerAbilityView` with 4 slots. Daggers uses `DaggerAbilityView` with 4 slots and hammer uses `HammerAbilityView` with 6 slots. Those two also attach extra children (count or combo labels) inside the loop. I'll add one generic helper, constrained to `PlayerAbilityView`, that creates the container and returns a `List<T>` built with `Enumerable.Range(1, count)`. Starting at 1 keeps the names "Ability 1".."Ability N", the same as before.

Making it generic, and not just returning base views, lets daggers and hammer keep their typed lists and do their extras in a `foreach` over the result. This file probably needs `System.Linq` in scope; I should check that. Non-generic callers now go through `AbilityView<T>` with `PlayerAbilityView`, so I should confirm that behaves like the non-generic overload. A test should check the container name, the child names and order, the counts (4 or 6), and the element types.